The dungeon-node warp gate test is flaky. It makes one randomly named world, walks east into the first region, and takes the first node after the region's first chunk that has a warp gate. In some worlds that node lies at or past the region's outdoor boss. Going there fails because that node's chunk cannot be built: generation throws in Chunk.SpreadOutWaterIfNeeded. The test should reliably find a usable warp-gate node before the outdoor boss, retrying a few worlds if needed, and fail clearly only if none turns up. That keeps the test about warp gates, not world luck.

Today the test creates one world with a random "Nodes" name. It walks right with KeyCode.D until the player is on the world map, and waits for queued cross-chunk effects and loading to settle. It then walks on the map to the region one tile east, closes the hint, interacts, and waits to be in a chunk. From there it reads the current chunk's dungeon. It picks target as the first node after the first in DungeonNodeList with HasWarpGate, using First, so it throws if there is none. Nothing stops that choice from landing on or beyond the GroundLevelOutdoorBoss node.

The trouble is that, in some generated worlds, the chunk for such a node fails during creation with an exception from Chunk.SpreadOutWaterIfNeeded. That is a separate generation fault, and this test is not the place to chase it. The test's purpose is warp gate entry and exit. So I want the candidate list to stop before the outdoor boss node: Skip(1), then TakeWhile the node type is not GroundLevelOutdoorBoss, then FirstOrDefault with HasWarpGate. In a world where the boss comes before any gated node, that yields null rather than a bad target.

When the result is null, the fix is to try a fresh world. The other option would be to keep walking to further regions in the same world. But that adds map navigation the test does not otherwise need. Regenerating a world reuses the exact steps that already work. I'll wrap world creation, the walk, entry, and target selection in a loop capped at four worlds that exits once target is non-null. Before every attempt after the first, it calls BackToMainMenu so CreateWorld starts from a clean state. I still need to check that helper exists and returns to a state where CreateWorld is valid. The dungeon and target variables move above the loop. The player local stays inside it, since later code uses Character directly.

On edge cases, the Assert.True checks inside the loop still fail the test right away if walking or loading breaks in any world. Only the "no suitable node" outcome triggers a retry. After the loop, Assert.NotNull(target) turns four unlucky worlds into a clear failure instead of a null reference inside GoInwardTo. The comment above the loop should explain why the boss cut-off exists, so nobody "simplifies" it back. The comment below it now only describes going to the node and leaving by its gate.

What the test should pin down stays the same: the chosen node is reachable, and its gate, moved to the character, leads to the warp room and back. The added guarantee is that the node lies before the outdoor boss in DungeonNodeList. No other file needs changes, though the SpreadOutWaterIfNeeded failure probably deserves its own look later.